Two components have no tests: Brep_Domain and the obsolete Surface_From_Point_u_v__OBSOLETE. A regression in either would go unnoticed. I want tests that pin down the domains Brep_Domain reports for a unit box, and confirm that the obsolete point-grid surface component still builds a Brep.

Brep_Domain has no tests pinning its output. For a unit box the faces should report "0 To 1 x 0 To 1" and the edges "0 To 1", which I can check as text on outputs 0 and 1. The obsolete Surface_From_Point_u_v__OBSOLETE takes a flat list of points plus U and V counts, and it should lay them out as one grid. Nine points with U=2, V=2, Udegree=2 and mode=2 give a 3×3 net, and the result should be a single Rhino Brep. Asserting the type is enough there. Checking exact geometry would make the test brittle if the fitting details shift.

I'm using the existing Run.Component harness with inline parameter strings, as the neighbouring tests do. The input names have to match each component's parameter nicknames exactly. I should confirm that "mode" and "Udegree" are right for the obsolete component. Other test files are gaining coverage for their components alongside this.